Opening the SOLMETOR page, or one of the other live channel pages, freezes the app until the programme schedule has downloaded. If the network is slow or down, the page never appears, because the failure surfaces while the page is being built. The live-stream feed is also fetched on the UI thread each time the page appears, so returning to the tab stalls too. The pages should open straight away, with the schedule and stream filling in when they arrive, and a failed request should leave the list empty rather than crash or hang.

Right now the constructor sets LVSolmetorSchedule.ItemsSource = getInfo(), and getInfo downloads and parses the schedule synchronously. The page cannot finish construction until that request returns, and any exception escapes the constructor, so the page is never created. OnAppearing calls loadvideo, an async void method. Its first real work is xmldoc.Load on the feed URL, which is a blocking call on the UI thread. It then indexes qtvurl[0], which throws if the feed has no matching root. Because loadvideo is async void, that exception goes nowhere useful and can bring the app down. The other channel pages follow the same pattern, so they need the same treatment.

For the schedule, I want the constructor to start the fetch and return. I'll add a small async void loadSchedule that runs getInfo inside Task.Run and assigns the result to ItemsSource once the await resumes. The await comes back on the UI thread's context, so setting ItemsSource there is fine. A try/catch around the await lets a failed request simply leave the list empty. I could rewrite getInfo on top of HttpClient, but wrapping the existing synchronous parser in Task.Run keeps the parsing untouched and applies the same way across every page. Async void fits here because it is a fire-and-forget entry point and it handles its own errors. I also need to keep the _listViewProcessor assignment after this call. Rows now render later, not earlier, so Cell_OnAppearing still finds the processor in place.

For the video, loadvideo becomes async Task and the XML load moves into Task.Run. OnAppearing becomes async void and awaits loadvideo inside a try/catch. That way an empty feed (the qtvurl[0] case) or a network error is swallowed there and doesn't become an unobserved crash. The comment next to the indexing should say where the exception now goes. Before Play, the current code calls Dispose on CrossMediaManager.Current, right after Stop. Current is a shared instance, and disposing it on every appearance probably leaves the player unusable the next time. Stop on its own is enough to keep two streams from overlapping, so I'll drop the Dispose.

BtnFullScreen_Clicked removes this page from the stack before pushing the full-screen page. For a moment this page is not on the stack while it is still being shown, and if it was the only page there, that is likely to break. Pushing first and then calling RemovePage gives the same result, since back still skips this page, without the gap. I'll make the same swap on the other channel pages. For the getInfo variants that throw, I'll wrap them in try/catch so a failed request yields an empty list. I'll also correct the class comment that claimed construction blocks on both requests.

A test should check that constructing the page with the network unavailable returns without throwing, and that the schedule list ends up empty. With a reachable feed, the list should fill after construction. If the stream feed has no root element, OnAppearing should complete without an exception. After going to full screen, going back should not return to this page.